The text and Excel output code passes its settings around in one object array, and every reader and writer picks values out of it by bare numbers such as 0, 5, 6, 8 or 11. Nothing ties those numbers to what each slot holds, so a wrong index only shows up at run time as a bad cast or wrong output. The array should be read and written by named slot positions everywhere, so each access says what it means and stays consistent with the array's builder. Output must not change.

Today the save handler fills the array from createObject出力パラメータ by bare index. Slot 5 gets the output file name. Slot 10 gets the single-save Excel mode: new-or-overwrite when FilterIndex is 3, add-sheet otherwise. Slot 11 gets the batch mode, 9 the save form, 4 the current input file and 6 a null Outputparameters. Then, depending on modeflag, slot 0 gets the ToDicom or CompareDD, slots 1 and 2 get the two file names, and slot 8 gets the output kind. The consumers read the same numbers back: dicomファイル出力, the text writer, 一シート, excel単体保存, the add-sheet path (which also reads the used sheet-name list from slot 3) and saveExcel新規上書き.

The problem is that the meaning of each index lives only in the reader's head and in scattered comments. The array is untyped, so swapping 5 and 6, or 8 and 9, compiles fine and fails later as an InvalidCastException or a silently wrong branch. The layout is also only correct if every site agrees with createObject出力パラメータ, and a change there would need a hand search for literal numbers.

I'll replace every literal index with the named positions on obj位置: データ位置, ファイル1位置, ファイル2位置, 変換ファイルリスト位置, Inファイル名位置, Outファイル名位置, Outputparameters位置, Out種類位置, Out保存形式位置, 書式_Excel単体保存位置 and 書式_Excel一括保存位置. They are used directly as array indices, so they have to be integer constants, not enum members that would need a cast. The code itself suggests a bigger option: swap the object array for a typed parameter class. That would touch createObject出力パラメータ, dicomファイル出力 and probably any background or batch caller that passes the array as a single object. I keep this to a mechanical, behaviour-neutral rename of indices. The typed class can come later, once every site already speaks in names.

The main risk is a mapping slip. Before trusting the change I need to confirm each constant's value against the numbers it replaces: データ 0, ファイル1 1, ファイル2 2, 変換ファイルリスト 3, Inファイル名 4, Outファイル名 5, Outputparameters 6, Out種類 8, Out保存形式 9, 単体 10, 一括 11. Slot 7 is never touched in these paths, so I leave it alone. I also drop the redundant (Outputparameters)null cast when storing null. Storing plain null in an object array is the same value, and the later (Outputparameters) cast on read still yields null.

Other code that indexes this array, such as createObject出力パラメータ itself or any batch path, probably still uses literals and needs a look so the whole project is consistent. Two comments still speak of "slot 11" and "slot 4"; they stay accurate as long as the constants keep those values. I may reword them to use the names.

A test should pin down that output is byte-for-byte unchanged. Saving a normal-mode file as text writes the same rows. Compare mode still writes the "file1:" and "file2:" lines from the two file names. Excel with filter 3 creates or overwrites a workbook, while other filters add a sheet named after the input DICOM file. When the single-save mode is 無, the batch setting still decides between a new workbook and an added sheet. A small check that each named position equals its former literal would catch a mis-set constant directly.